IFileService exposes many members that production code probably no longer uses, such as SimpleDecryptAsync, the append/write-lines/write-text helpers, compression, checksums and GetFilesAsync. The contract should list only what callers actually need, so it is easier to implement and mock, while existing tests keep working.

The interface currently lists operations like SimpleDecryptAsync, DecompressFileAsync, CompressFileAsync, CalculateChecksumAsync and VerifyFileIntegrityAsync. Those that no production consumer calls probably only stay because the contract declares them, and every test double or alternate implementation has to carry them. I want to drop them from IFileService while keeping the implementations on the concrete class, since some code may still use them directly. Whether each one is really unused still needs a check across the solution.

The file-events test is one such caller: it resolves IFileService and calls SimpleDecryptAsync on the copied ".etg" file to confirm the decrypted bytes match the source. Rather than keep the method on the contract just for a test, I cast the resolved service to FileService and import its namespace. That cast assumes the container registers FileService for IFileService, so the test should fail clearly if that registration ever changes. The assertion itself stays the same: the copy exists in the database, its bytes equal the source, and it eventually decrypts to the same bytes.